The tree node visibility check still compares each parameter's Active_ACL_Layer against the old ACL_Layer "not visible" value, which no longer matches the flags-based ACL layout type. Nodes should be hidden only when every parameter has no access and no child is visible.

The visible check returns False straight away when a node has neither parameters nor child nodes. Otherwise it marks the node visible if any parameter's Active_ACL_Layer differs from ACL_Layer.Not_Visible, and the comment says children are then checked recursively. Active_ACL_Layer is probably typed as the enACL_Layout flags enum now. That enum used to have no zero member, so there was no value meaning "no access". Comparing it against a member of a different enum is both confusing and fragile.

With None = 0 now defined, the cleanest test is inequality against enACL_Layout.None. Because the enum is a flags type, Read, Write and ReadWrite all count as visible, which is the intent. Testing for a specific flag would wrongly hide write-only parameters. I also update the comment so it names None. Other users of ACL_Layer.Not_Visible probably still need a look.

A test should check three cases. A node whose parameters are all None and which has no visible child is hidden. A single Read or Write parameter makes the node visible. An empty node stays hidden.